The roster/attendance planner code-behind uses meaningless field names like fUdH2B6Btos and YXcH2pHUPRv for its shared state. That makes the row-click, context-menu and save logic hard to follow and risky to edit. These fields need descriptive names across every partial file of the form, with no change in behaviour.

This handler reads the row under the mouse into the field fUdH2B6Btos. It copies it to a local, returns if the handle is negative, and passes YXcH2pHUPRv to Get_CurrentYearStartEnd to get the year's start and leap flag. It then adds rowHandle months to reach the clicked month. The field names say nothing. The comments already have to explain what they hold, and one comment even repeats the odd name. From their uses, the first is the row handle currently under the pointer and the second is the year on display, so I'll call them iCurrentRowHandle and iShownYear. I'll also update the comment that names the year field.

These are fields shared by several partial files of the form. The rename has to reach every reader and writer at once, or the build breaks. That covers the MouseDown and CellValueChanged handlers, the schedule and leave dialogs, and the save routine, which also uses the user ID, duty group, pay class, edit flags and changed-cells table. It is a pure rename, so the negative-handle early return and the month arithmetic stay as they are. A test only needs to confirm that the project compiles and that clicking a month row still restyles the same days.